A transition with no target state cannot be triggered by its event. It should fire its Triggered handlers and leave the source state active, so an event can run transition logic without a state change. Today that case breaks.

When the state machine triggers a transition, it keeps it in the activeTransitions dictionary keyed by targetState. It also removes that entry on interrupt under the same key. If the transition has no target, targetState is null. A null key in a Dictionary throws, so an event handled by a targetless transition fails before DoTrigger runs. I want to key the bookkeeping by targetState when there is one and fall back to sourceState otherwise. Both the insert and the removal in InterruptTransition must use the same key. I still need to check how FinishTransition cleans up, and whether anything else indexes activeTransitions by target.

Falling back to sourceState seems the natural choice because a targetless transition keeps the machine in the source state. One edge case: a self-targeting transition on the same state would share that key. The test should build a machine with one state that has a parameter-event transition whose target is null. It should send the matching event, then assert that Triggered fired exactly once and that the state is still among ActiveStates.